The Model file in K_ESCOMPASS_CLIENT imports many namespaces it never uses, such as K_ESCOMPASS_CLIENT.Handler, BRATEFEN.Controls and Infragistics.Controls.Editors. These produce analyzer noise and leave dependencies on outside libraries unclear. Trim the using list to what the file really needs, and keep behaviour unchanged.

The using block at the top of this Model file has built up imports that nothing in the file refers to. These include K_ESCOMPASS_CLIENT.Common.Custom, Common.BaseClass, Common.Collection, Handler, K_ESCOMPASS_CLIENT_LIB.Control and Information, BRATEFEN.Information and BRATEFEN.Controls, and Infragistics.Controls.Editors. I plan to drop these and keep the ones the file probably still resolves types through: GC_CLIENT_CUSTOM, SpreadGrid, Common, View, the COMMON_LIB DataObject namespaces, the SYMETEC namespaces and CLIENT_LIB.Constant. The same cleanup is happening in sibling files, so this file should match them rather than be skipped.

The main risk is a type or extension method that only comes in through one of the dropped namespaces. Extension methods are easy to miss because no type name appears where they are called. Each dropped namespace still needs checking against the file body before I remove it. Deleting unused usings changes no runtime behaviour, so the test that matters is a clean build with no new unresolved-symbol errors.